The hero selection screen's page arrows miscount the roster. Heroes occupy HeroType values 1 to COUNT-1, six to a page, but when that count fills the pages exactly, Next leads to an empty page. The screen also loses track of the chosen hero: the current hero name is not updated on selection, and the decided hero is not refreshed when the screen opens. Paging should stop at the last real page, and the selection should stay in sync.

Both setupPage and nextPage compute the last page index as (COUNT - 1) / slotCount. That treats COUNT as the number of heroes. But HeroType value 0 is not a hero (the selection code treats "None" as no selection), so the heroes run from 1 to COUNT-1, which is COUNT-1 heroes. The last page index is then (COUNT - 2) / slotCount. The old formula is off by one whenever the hero count is an exact multiple of the page size. For example, with COUNT 13 there are 12 heroes, which is two full pages, yet it returns 2 and shows Next onto a blank page. I'll fix the formula in both places so the Prev/Next visibility and the nextPage guard agree, and I'll update the comment's example to match.

Separately, the selection handler returns early on "None" but otherwise never stores the choice, so _currentHeroName goes stale. I'll assign it right after that guard. On init I'll also refresh the decided hero before setupPage and setupAllHeroes run, so the slots are built from current state. That helper's exact behaviour still needs a look.

Tests should pin down three things. Next hides on the true last page when the hero count is a multiple of six. Selecting a hero updates the current name. Reopening the screen reflects the decided hero.